The default status filter in the search handler is meant to exclude instruments in any of several listed statuses, but it uses a single-value "not equal" condition. It needs list-exclusion semantics so that every listed status is actually filtered out and the results come out right.

GetDefaultSettings builds a ReferenceParamsSettings with a FilterItem on the "status" field. It carries a Values array of several status texts, starting with "В обращении". Its Condition is FilterConditions.NotEqual, while the doc comment says instruments in any of the listed statuses are excluded. NotEqual reads as a comparison against one value. So with multiple values the filter probably compares against only one of them, or treats the whole array as one value, and fails to exclude all the statuses. That depends on how the filter evaluator handles NotEqual, which I still need to check.

The fix is to switch the condition to FilterConditions.NotInList and update the doc comment to name it. I keep the field and the values, and the note that they must match the data's status texts exactly. I should confirm that NotInList exists and that the evaluator handles it against the Values array. A test should use data containing each listed status plus an unlisted one, and show that only the unlisted one survives.